The treemap controller refers to report layout values by names that no longer line up with the layout enumeration in the model, so the controller no longer builds against it. The controller should use the model's current layout names, keeping the same drill behaviour for each layout, so the project builds and treemap drilling works as before.

The drill handler switches on Treemap.Layout and sends each layout to its own routine: DrillAreaRow, DrillAreaRowAndDescendants or DrillAreaRowAndPage (the last also takes parents). The drill-into path chooses rows-only when UniqueName is null, because no level below the target is left for pages. Otherwise it chooses rows plus descendants, inside a composite action so one undo reverses both the layout change and the drill. The enum members it names (DescendantInRows, DescendantInRowsAndPages, ParentInPagesMemberInRows) probably no longer exist in the model. Its current names, Row, RowAndDescendants and RowAndPage, already match the routine names, so the mapping is clear.

I could add the old names back to the enum as aliases, but that gives each value two spellings that can drift apart. Other controllers need the same treatment: one sets the layout from summary and area axes with older names that map to RowAndDescendants and Row. Grid property styles, legend positions, blank handling and chart defs change the same way. A test should check that each layout reaches its matching drill routine, that a null UniqueName picks Row, and that one undo reverses both steps.